The client-only setup wizard cannot be driven by Burn or by automated tests. Burn has no declared bootstrapper application to find in the assembly. Under Mono, the wizard's first page sometimes comes up as dead copies of its controls, because detection begins while the main window is still loading. The wizard needs to start reliably so that an end-to-end install and uninstall can be tested.

Right now BootstrapperApp hooks FormMain_Load to FormMain.Load. Detection therefore starts during the form's Load, before the window is actually on screen. The detect callbacks marshal onto the UI thread, and the coordinator then swaps in a page. Under Mono, swapping a page in while the window is still loading leaves stale copies of that page's controls behind. A test that looks up checkBoxAccept or buttonNext by name and clicks it would then hit the dead copies. I'll subscribe the same handler to Shown instead, because Shown fires once the window is visible. The handler keeps its name, since renaming it isn't worth the churn. The off-screen placement during the upgrade uninstall still needs a look, to confirm Shown fires for a form positioned at (-1000, 0). It probably does, since Shown depends on the form being shown, not on where it sits.

The assembly also needs a BootstrapperApplication attribute that points at ClientOnlySetupUi.BootstrapperApp, so the engine can discover the class. The test should install through the EULA, folder and completion screens. It should then check that the saved settings have a Remote database type, an empty connection string and a localhost web service URI, and finally uninstall.